The version dialog test fails or is brittle because it hard-codes the product name "塗りつぶし専科" instead of checking against the share data the dialog is built from. The test should verify that the dialog shows whatever product name the share data supplies, so it keeps passing if that name changes.

The test VersionDialogShowsTheProductData builds a Cバージョン情報 dialog from Cバージョン情報.GetShareData() inline, shows it, and then compares L_製品名.Text to a literal product name. That literal duplicates data the dialog reads from its CShareData. If the product name in the share data differs from the literal, or changes later, the test breaks even though the dialog is doing its job. What the test really has to check is that the dialog displays the name it was handed.

So I pull the GetShareData() call into a local shareData, pass that same instance to the constructor, and assert against shareData.ProductName. Making a second GetShareData() call for the expected value would probably work too, but a single instance makes sure expected and actual come from the same source. I keep the version, date and copyright assertions unchanged for now. They still use literals, and whether they should also come from the share data needs a separate look.